Under Mono, the app stalls once it has made a couple of web requests: the next request, such as a third single-line read from the server, waits forever. Each of these quick reads should finish and let later requests go through without hanging.

Right now, in frmNov, each handler creates a System.Net.WebClient, wraps Client.OpenRead(UrlAddress) in a StreamReader, and takes one line into RishayonAmi. It then shows that line in lblHdSnAmi or lblKamutNechasimAmi and never closes anything. On Mono the connection stays in use until the response is closed. The per-host connection limit is probably two, so after two unclosed reads the third request just queues and blocks. The fix is to call Reader.Close() right after ReadLine, which should also close the underlying response stream. A Using block or DownloadString would be tidier, but an explicit Close keeps each handler's shape as it is.

One edge case stays open: if ReadLine throws, the reader is still left open. frmSismatKnisa reads the same way with sReader, so it needs the same close, and I should look for any other OpenRead calls in the project. A test on Mono should run three or more of these reads back to back and check that each one returns its line without waiting.